In the multi-value converter that builds a depth action's display text, the local that holds the order side (`Sides?`) is called `exchange`. That name hides what the value is and makes the converter harder to read and maintain. It should be named for the side it holds, and behaviour must stay exactly the same.

The converter takes `values[0]` as a pattern string, `values[1]` as `Sides?` and `values[2]` as `MarketDepthExecuteOn?`. If the pattern is not empty or whitespace, it is returned as is. If either enum is null, the result is null. Otherwise it joins the two display names with a colon. The middle value is a buy/sell side, but it is stored in `exchange`, so anyone reading the null check or the formatting line could think an exchange or board is involved. I'll rename it to `side` in the cast, the null check and the `GetDisplayName` call. The other names, `pattern` and `execute`, already describe their values, so they stay.

This is a pure rename. The binding order, the casts, the early return for a pattern, the null result and the output format stay as they are, and `ConvertBack` is untouched. Related files are getting similar naming cleanups. No new test is really needed, but a quick check should confirm that a pattern wins, that a null side gives null, and that side plus execute gives "Side:Execute" built from the display names.